The contact-import code that reads email and IM address properties is hard to follow: every branch hands its XML element to a helper whose name says nothing about what it does, so it is unclear from the call site what comes back. Sibling code in the same class is being moved to descriptive names for text restoration and date parsing. The address-list branches should read just as clearly. Behaviour must stay exactly as it is: the same properties are filled from the same elements, under the same conditions.

In this stretch of the contact parser, each branch compares propName against a value from CKgnmvaw9bwJx7Kgpi.deZ9ljBA3A. When the element has child elements, the branch assigns the result of ELNGyJtfYv(elem) to one of the contact's address properties: OPFContactCopyDefaultEmailAddress, OPFContactCopyDefaultIMAddress, OPFContactCopyEmailAddressList, OPFContactCopyEmailAddressList1, OPFContactCopyEmailAddressList2 and OPFContactCopyIMAddressList. The helper's name is unclear and gives no hint that it collects address entries from the element's children. That is the only problem here. The logic is fine, but reading it takes a trip to the helper every time.

I plan to rename the helper to GetEmailAddresses and update every call site. The IM branches use the same helper, so they get the same name. Splitting out an IM-specific wrapper would add a second entry point without changing behaviour, and that does not seem worth it. This keeps the work in line with the rest of the class, where unclear helpers become ParseDateValue and calls to _util.RestoreText. The elem.HasElements guards stay as they are, so an empty element still leaves the property untouched. The helper's definition probably sits in another part of this partial class. I need to find it and rename it there, and search for any other callers, or the build breaks.

Since nothing but names changes, the tests should pin down behaviour. A contact element with nested address entries should fill each of the six properties with the same values as before. An element with no children should leave the property unset. Existing import tests should pass unchanged.